A battle match never ends on screen today. A goal freezes every car and removes the ball, but no result panel appears. Scoring in the enemy net should open the win panel and pay the flat battle reward. Scoring in the player's own net should open the dead panel. The script that plays through the game should also run a battle and report which panel opened and how many coins were paid.

In the test harness, stages are built without any panel opener. A goal's OnGoal fires and the cars freeze, but nothing listens for it. So the win/dead popups in battle were only reachable by calling match.Win.OpenPopup directly, and the existing flat-payout test does exactly that. I plan to give each stage a win opener and a dead opener under the stage transform, so Opener needs an optional parent. Each goal's OnGoal then goes to the win opener when its team is stage.EnemyTeam and to the dead opener otherwise. Stages reference WinPanel and DeadPanel, so their registration has to move after those panels exist.

In this script, after the campaign run, I reset the engine, load the menu, switch to GameMode.BATTLE, and record the coin count. Then I load the match, push the ball toward the enemy goal, and fire OnTriggerEnter on match.GoalOf(EnemyTeam). Last, I print the panel found, its parent and the coin difference. The tests should check the win panel under Canvas, 500 coins saved to PlayerPrefs, and no dead panel. An own-goal should open PanelDead and count one DeadsAd.